The transaction summary screen still refers to payment statuses by old, inconsistent names (PENDING, BOTH) that no longer match the payment-oriented status set used elsewhere. B2B summaries should open showing unpaid transactions, and an empty status selection should mean all statuses. Stale names keep the filters out of step with the rest of the app.

In the constructor, a B2B summary sets SelTransactionStatus to the description of TransactionStatus.PENDING. Because this setter triggers a list refresh during construction, the starting filter is whatever that member describes. The filter builder falls back to TransactionStatus.BOTH when _selTransactionStatus is null. Otherwise it parses the selected description back into the enum by turning spaces into underscores. Across the project the status members are being settled on a payment vocabulary: Unpaid, Partial_Paid, Paid and All. So PENDING and BOTH have to become Unpaid and All here. I keep the names consistent with the other view models rather than adding a mapping layer, so there is only one set of names to maintain.

The parse path depends on every description round-tripping through Replace(" ", "_"). A multi-word label such as a "Partial Paid" description has to come back as Partial_Paid, and I still need to check the enum's description attributes for that. Any persisted or serialized status values under the old names probably need a look too. A test should confirm three things: a B2B summary starts filtered on Unpaid, a null selection yields All, and every member's description parses back to itself.